Text run through the quote and bracket handling comes back damaged. When a quote or bracket is never closed, the text after it goes missing. Quotes inside the last quoted section are not doubled like the others. Unbalanced input should keep all its text.

The quote routine collects text into `sb` and writes the result to `sbquotes`. For the section after the loop, it runs `applyRegExToText` and appends the result with `Replace("\"", "\"")`. That swaps a quote for the same quote, so nothing is doubled there, although the loop doubles quotes inside sections. Also, when `quoteCount` ends odd, the text that `sb` still holds is never appended, so everything after an unclosed quote is lost. The bracket routine has the same gap: when `withinBrackets` is still true at the end, the `sb` contents never reach `sbBracketed`.

I'm fixing the `Replace` so it doubles quotes the way the loop does. For an unclosed quote or bracket, I append the leftover `sb` unchanged rather than forcing a closing character, because guessing where the section ends would change the user's text. Tests should cover balanced input, which must give the same result as now, a final section that contains quotes, and input that ends inside an open quote or bracket, which must keep its trailing text.